The Android ID lookup in the Device class is hard to read. The variable holding the ContentResolver is named as if it were the ID, and the Settings$Secure class is called "adInfoClass". Clean this up so the code says what it does, keeping behavior the same.

Today the method gets the Unity player's current activity and calls getContentResolver on it. The result is stored in a variable named androidID, which it isn't. It then wraps android.provider.Settings$Secure in an AndroidJavaClass called adInfoClass, which suggests advertising info. Finally it calls the static getString with the resolver and "android_id". It also adds a redundant cast to string on the result of CallStatic<string> and parks that in a temporary before returning it. Anyone reading this has to stop and work out which object is which.

I'll rename the variables to contentResolver and secureSettingsClass, drop the cast, and return the call result directly. The JNI calls, their arguments and the catch that returns string.Empty on any exception all stay exactly as they are, so behavior should not change. A test, probably on a device, should still get the same android_id string back, and still get an empty string when the Java call throws.